The MainMenu overrides spell out the fully qualified System.Collections.IEnumerator in their signatures. The rest of the menu code uses the plain name. The signatures should read the same way without changing behaviour, so the menu code stays consistent and easier to scan.

OpenSequence and CloseSequence in MainMenu declare their return type as System.Collections.IEnumerator. The base Menu<T> overrides already use plain IEnumerator, so the long form is just noise. The bodies stay the same. They set BoardController.Instance.IsPaused, hand statsData to statsPanel, and delegate to the base sequences. Shortening the type name touches only the signatures. The override still matches because it is the same type.

To use the short name, the file needs a using directive for System.Collections. I still need to check whether that directive is already at the top of the file and add it if not. Otherwise the build breaks. This fits with similar cleanups elsewhere that drop redundant casts, such as the (Menu) cast in CloseMenu and the GameCommand cast on the pushed MoveCommand. No new tests are needed. A compile, plus a quick check that opening and closing the menu still pauses and unpauses the board, covers it.